The API's default profile data starts out as a bare object with no built-in factory settings, so a reset has no proper factory image to write back to the mouse. Resetting should restore a known factory state for all six profiles: polling rate, the four DPI levels with one active, the usual click, back, forward and DPI-cycle buttons, a scrolling wheel, one lit LED zone and the names "Profile1" to "Profile6". The API should also load and be testable in an automated test project, including on machines without WPF.

In the static setup of API, ProfileDefaultData is created as a new ProfileStData and nothing else is done to it. Its FullData is probably empty or zeroed, so anything that copies from it, such as a reset, writes a blank image. The same setup also creates the InverseBooleanConverter eagerly. That ties loading API to WPF, so a test project on a host without WPF probably cannot touch API at all.

I'll add a private static DefaultProfiles method that builds the six rows in code from the existing offset constants, and assign its result to ProfileDefaultData.FullData right after the object is created. A hex-string table like KeyFunction would also work, but DPI levels that double, button entries that repeat every five bytes and names with a running number are easier to read as a loop. Each row is ProfileMemSize long. Byte 0 is 0x01, the DPI byte is 0x41 and DPIONOFF is 0x0F. The X and Y raw values are 4 << level, and the levels sit four bytes apart. B1 to B6 get left, right, middle, back, forward and DPI cycle. Every other 5-byte slot from B1Function up to WheelUpFunction is filled with 0xFF to disable it. The wheel gets function 0x00 with parameter 0x01, and zone 1 gets method 1, brightness 100 and full red. Each name is written as UTF-16 at ProfileNameAdd. The rows do not cover the macro slots, so a test helper needs to copy them into longer buffers. BooleanConverter becomes a lazy property that holds the converter as object, and InternalsVisibleTo("Tests") opens internals to the test assembly.

Tests should check that B1 reads as {1,1,0,0,0} and "LEFT CLICK". B6 should read "DPI cycle +" and B7 "DISABLE". Profile 3 should be named "Profile3". A fresh image per test should keep the static state from leaking between tests.